Copying a stored diagram loses data. Its JSON holds top-level sections beyond the diagram type, nodes and links, such as the palette, metadata and relation data, and the copy comes out without them. A copy should keep those sections exactly as they were stored. Separately, the diagram, version and template responses should return the stored repository models directly rather than separate DTO shapes.

The `diagram` class that stored diagram JSON is parsed into has only `diagramType`, `nodes` and `links` among the members I'm changing. Any other top-level member in the stored JSON is probably dropped when it is parsed, so serializing a copy writes it back incomplete. This code never reads those sections. I could model each one with typed classes, as `node` and `link` are modelled, but that means describing shapes I don't use and would break whenever they change. So I'll add `pallate`, `metadata`, `extra`, `relations` and `isNew` as plain `object` properties that carry the parsed value through unchanged. `isNew` is an `object` too, because I don't want to assume its JSON type. When a section is missing, the property stays null. I still need to check whether the serializer then writes an explicit null.

In the same pass, `DiagramResponse.Diagram`, `DiagramVersionPostResponse.DiagramVersion`, `DiagramVersionResponse.DiagramVersions` and `DiagramTemplateResponse.DiagramTemplates` move from DTOs to the `Repository.Models` types. `MapDiagram`, `MapDiagramTemplate` and `MapDiagramVersion` and the template list initialisation have to follow. The null-on-failure behaviour of `MapDiagram` and `MapDiagramTemplate` stays as it is. A test should copy a diagram whose JSON has all five sections and check that each one comes back unchanged. It should also check that a response still carries the Id and DiagramJson.